If the mouse button is released outside the view while a part is being moved, the drawing tool keeps that move armed. The next press then works on leftover state. Each press should start from a clean tool, and a move stranded this way should be dropped without being committed.

Right now OnMouseLeftButtonDown selects the part under the mouse alone and then assigns createMoveAction from CreateMoveAction, arming a move in this panel. The move action itself is only made at the first move. When the release happens outside the view, the tool probably never gets its up event. Whatever was armed, and possibly a move action already made, stays in the tool's fields, and the next press builds on top of it. The simplest fix is to call the tool's existing Reset at the very start of the press handler, before the selection and arming. A check on the stale state would be narrower, but Reset already exists and clears everything in one place.

I still need to look at what Reset does exactly. It must drop a half-made move without committing it, so nothing is pushed to undo, and it should restore or release the host's visuals if the move already changed them. Otherwise the next press would start on visuals left in their moved state. I'll update the summary comment to describe this. A test should do a press, a move, and no release, then a second press. It should check that no action was committed, that the old move is gone, and that the new press arms only the new part.